A WAV written by a streaming recorder leaves the RIFF size field at 0xFFFFFFFF because the final length was unknown at write time. The file reader rejects such files as having no recognised header, even though they are valid. They should open like any other WAV, and a test should guard this.

The RIFF check reads the declared size as a 32-bit unsigned word and rejects the file when that size plus 8 is below ByteSize. The sum is computed in 32 bits. For 0xFFFFFFFF, adding 8 wraps to 7, so almost any real file looks too short and is rejected. The fix is to widen the word to 64 bits before adding, so the comparison sees the true value. I prefer this to special-casing 0xFFFFFFFF. Widening also corrects any declared size close enough to the top that adding 8 would wrap, and it keeps the existing rule that a size too small to cover the data is still rejected. The audio thumbnail's IsRiffHeader has the same unsigned sum and needs the same widening.

In the memory test, I build the streamed case from the existing WAV bytes. I overwrite offset 4 with -1, which is 0xFFFFFFFF, and write it to its own temp file. I then assert that OpenSource succeeds on it, between the normal WAV and the ID3 cases, and clean up the extra file at the end.